The controller has no persistent log of what it does while running, so when a print or a machine operation goes wrong there is nothing to look back at afterwards. We want a log file in the install folder that is started fresh at startup. The previous run's log should be kept as a backup so that a restart does not destroy the evidence. Entries should be numbered and timestamped, and each kind of entry should be possible to switch on or off. The log must be flushed and closed cleanly on shutdown.

The class already holds a lock object and fields for the log stream, the listener, a sequence counter, a category table, and the names of the log and backup files. Nothing yet opens the file, writes to it, or closes it. I am adding an opening method, a write method for a category and a message, a method to switch a category on or off, and a shutdown. All of them take m_lock, because status refreshes and worker threads will write concurrently.

Opening returns early if a listener already exists, so calling it twice does no harm. Before the new file is created with FileMode.Create, it copies any existing log over the backup, which keeps exactly one earlier run. FileShare.Read lets someone tail the file while it is being written. If the copy or the open throws, for example because the folder is read-only, I leave both fields null rather than crash the controller; writes then return silently. Each entry gets a six-digit sequence number, a millisecond timestamp and the category name. I flush after every line, which costs some throughput, so that a crash does not lose the last entries. The sequence counter is reset on open. Shutdown flushes and closes the listener and disposes the stream, and is safe to call when nothing was opened.

The write method indexes m_categories directly, so every Category value has to be present in that table. That still needs checking where the table is initialised. Tests should pin down several things: the backup holds the old contents after a reopen; a disabled category writes nothing; sequence numbers increase; and writes after Shutdown are ignored.